On their first battle, the item guides of levels 5, 7 and 18 place their highlight frames and hands on the wrong cells. The guide sits in its own panel, not on the board. The marks should land on the cells the player actually has to touch, so the guides can be followed to the end.

Today CellPos takes the board coordinates from GameController.GetPos and returns them unchanged as a local position. GetPos gives a point in the board's own space, where the pieces live. The guide pages are laid out under StagePanel inside the guide view, which is a different transform with its own offset and scale. Every frame or hand placed at a cell therefore ends up wherever those numbers happen to fall in the panel. I want to carry the point across spaces instead. First I take it into world space through GameController.instObj.TheBoard.TransformPoint, then into StagePanel's space with InverseTransformPoint. A fixed offset or scale would break whenever the UI root rescales, so a real conversion is better.

Because CellPos now uses the view's own transform to find StagePanel, it can no longer be static. Callers inside the view should be fine, but I still need to check them. Separately, GameObject.Find("gui/Newguide") does not find the view, because Find reads the slash as a path. The BattleUI and GameController checks should ask CacheGUI for the shown guide instead. Tests should drive levels 5, 7 and 18 and confirm the items are used on the guided cells. They should also confirm the guide closes and leaves no exceptions.